The friends and social screens make almost no sound. Only opening or closing the friend panel plays a clip. Typing, picking a profile portrait, saving a profile, flagged profanity, expanding map groups, collecting gifts, accepting friends and social dragon rewards and progress should each play their own sound effect, so these interactions feel responsive.

AudioManager is a Singleton that keeps one public AudioClip field per sound effect, such as SFX_DialogClosed and SFX_Friend_ShowHideFriend, and designers assign the clips in the inspector. For the friend feature it only knows the show/hide clip, so the social UI has nothing to play for its other actions. The simplest fix is to follow the existing pattern and declare one more clip field for each missing friend interaction, grouped next to SFX_Friend_ShowHideFriend and using the same SFX_Friend_ prefix. I prefer that over a lookup table or a string-keyed dictionary, because the rest of the class uses named fields and callers probably reference them directly.

The fields do nothing by themselves. The UI code for text entry, the profile editor, the map groups, gifts, friend requests and social dragons still has to play them, and I need to check how other callers play these clips. The clips also have to be assigned on the AudioManager prefab or scene object. Playback should probably tolerate a null clip if one is left unassigned. A test should confirm that each action plays its matching clip.